When a PayPal refund is started from the refund window, the new PayPalList row gets no save date. Every such request should record when it was created, so that entries can be dated, sorted and traced like other PayPal jobs.

Today FrmPaypalStorno builds an INSERT into PayPalList with KontoNr, TabID, Typ (2), Erledigt, Error and OK through Fl.ImplantSQL and Con.ExecuteQKey. It leaves SaveDate out, so the column stays at whatever default the table has, probably null. Anything that lists or orders refund requests by date then cannot place these rows. The simplest fix is to add SaveDate to the column list and pass Now. I use the date placeholder {§}, which is probably ImplantSQL's marker for dates, the way {#} marks numbers, {$} strings and {!} booleans. I'm not formatting the date into the string by hand, because ImplantSQL already handles parameter formatting. I should still check that {§} is the right date placeholder.

The value placeholders have to stay in the same order as the argument list. Otherwise Erledigt, Error and OK would shift and the row would be stored wrong. Other places that insert into PayPalList probably need the same column, and I should look at them. A test should pin down that a refund row has a non-empty SaveDate close to the time of creation, and that the flags still come out as Typ 2, not done, no error, OK true.